In the raw SQL query path of the repository, the local holding the rows returned by the database is named `facts`. That name says nothing about what the variable holds, which is raw BSON documents not yet mapped to entities. Rename it to something accurate so the method reads clearly. Behaviour must not change.

The method runs `context.database.Execute(sql, values)` and turns the reader into an array with `LiteDB.BsonDataReaderExtensions.ToArray`. It then builds a fresh `LiteDB.BsonMapper`, as the comment above it explains, and deserializes each element into `Entity` to produce `rows`. The intermediate array is called `facts`. It probably comes from some other concept, because what it actually holds is BSON documents straight from the reader. Because of this, the name makes the split between raw documents and mapped `rows` harder to follow.

I am renaming the variable to `documents`, which matches what the LiteDB reader yields, and updating its one use in the `Select` that feeds the mapper. The variable is local, so nothing outside the method refers to it and no other file needs to change. The deserialization, the fresh mapper and the handling of `option.result` all stay as they are. Existing query tests should still pass unchanged, and no new test is needed.